The cash-register tests assemble their database queries by gluing order numbers, tab numbers and similar values straight into the SQL text. One query in this file also goes through the old data-access class, while the rest go through the test helper. The test suite should pass these values to the helper as separate parameters, the same way across all test files, and stop reaching for the old class directly. Then the tests read consistently, stop depending on how values are turned into text, and show the parameterised style new tests should copy.

Today every lookup in this test class builds its SQL by string concatenation. Pedido turns a tab number into the order sequence with "cod_cmd = " + comanda. The checks on movimento, itens and pedido append nsp or the result of Pedido(...) to the end of the query the same way. The assertion about the deleted item works differently: it calls clsAcessoDados.executar directly with a concatenated where clause and reads the returned table. Every other query in the file goes through Banco.Valor.

The values are integers, so the concatenation works. The trouble is consistency. The other test files that change alongside this one move to placeholders such as ?0, ?1 and ?2, with the values passed after the SQL string. For example, the product fixture now passes the description and price as parameters instead of quoting them and formatting them through util.FormtaBD. I want this file to follow the same convention, so no test is left using the old style.

The approach is mechanical. Each concatenated value becomes a ?0 placeholder, and the value goes as the next argument to Banco.Valor. The one direct clsAcessoDados.executar call becomes Banco.Tabela with the same parameters. That query returns two columns over possibly several rows, so it needs a table rather than a scalar. The code already reads del.Rows.Count and del.Rows[0][0], so Banco.Tabela has to return something with that shape, probably a DataTable like executar did. I need to confirm that before relying on it.

I considered adding a local helper that takes params object[], as the neighbouring file does with Decimal. Here the calls are few and each one is converted differently: ToInt32, ToDecimal, or the raw table. So calling Banco.Valor and Banco.Tabela inline is simpler.

A few details need care. Literals that are fixed in the SQL, such as cod_prod = 96300 and deleta_it = 0 or 1, can stay inline because they are constants, not values supplied at run time. Where the value comes from Pedido(tab) or Pedido(703), that call is now an argument rather than part of the string, and it is still evaluated before the query runs. If a tab has no order, the comanda lookup returns DBNull and Convert.ToInt32 would throw. That was already the case before, and it does not change.

I also need to make sure the ?0 placeholder is understood by Banco.Valor and Banco.Tabela. The other files already use it, so the helper presumably substitutes by index. Its exact behaviour still needs a look. The tests themselves define what must stay true: the same expected values as before, such as 58.80 on the movement, 8 and 53 on the items, and 1 on conferencia_mesa_ped. The deleted-item check must still find exactly one row, deleted by employee 3 with the reason "teste". If those assertions still pass after the rewrite, the parameter binding gives the same results as the string building it replaces.